Some of the code is noisy. One spot names the PdfPig document type by its full namespace, and another spells out System.IO.Compression in full for the zip archive. Elsewhere in the project there are unused imports and aliases, and a variable called zip2. Tidy these up so the code reads cleanly, without changing behavior.

In PdfOcr, the text-layer probe opens the file with UglyToad.PdfPig.PdfDocument.Open, written out in full. In PdfViewerAssets, the viewer bundle is extracted by building a System.IO.Compression.ZipArchive in ZipArchiveMode.Read, also fully qualified. I want the short names PdfDocument, ZipArchive and ZipArchiveMode instead. That only compiles if the namespaces are already imported, or if I add the imports at the top of this file. Those usings still need a look. I also have to check that "PdfDocument" doesn't clash with another type of the same name that is already in scope.

In the related cleanup, the Emailer's zip2 becomes archive. Its unused WpfApp and WpfClip aliases go, along with System.Text.Json imports that nothing uses. None of this should change behavior, so a successful build plus the existing behavior of opening a PDF and extracting the viewer is enough to verify it.